Two bugs in the music player. When the app comes back from the background, the "was playing" state gets overwritten, so it can't decide whether to resume. Loaded tracks also show a placeholder name and duration instead of the file's name and real length. Both should reflect reality.

OnApplicationPause runs twice, once when the app is paused and once when it resumes. Today it writes "was_playing" to PlayerPrefs on both calls. On resume, the AudioSource is not playing yet, so the value saved at pause time is overwritten with 0 before anything can use it. I will write it only when pauseStatus is true. The existing block that sets "play" to 0 is already guarded the same way. I should check whatever reads "was_playing" to confirm it reads after resume.

In the clip-load path, clip.name and AddTrack get fakename and fakeduration. Those are not the file's name or length. Instead I will name the clip from the path: the text between the last "/" (already computed as start) and the last ".". The duration will come from clip.length. One edge case: a filename with no dot makes LastIndexOf return -1, and Substring would then throw. It is probably worth guarding. Tests should cover two things. First, a pause/resume cycle keeps "was_playing" at 1. Second, a loaded file's track row shows its extension-less name and its real length.